The image counter in Settings.Ticks, which is used to build image file names, is only read from the database at startup and never written back. After a restart, new images can reuse names that were already issued. Each advance should be kept, so the next start continues from it.

In OmrFormProcessor, each of the three naming routines increments Settings.Ticks before it builds the new image name. An example is the class size in three digits followed by Ticks in ten digits and the last two characters of pFNAME. GetSystemControlSetting seeds Ticks from SYSCTRL.ImageSNo at startup, and nothing writes it back. So the next session starts from the stored value again, or from the year-based restart value, and the counter repeats. The paste path in MainForm and the page copies in MergeClassesForm increment Ticks the same way, so they need the same fix.

I could persist once on shutdown, but a crash would lose the counter. I'd rather write ImageSNo right after every increment, through a small UPDATE on SYSCTRL. On failure it logs and swallows the error, like GetSystemControlSetting does, so scanning isn't interrupted. The test should advance Ticks through a paste, call GetSystemControlSetting again, and check that Ticks is unchanged.